When extracting the installer's payload fails, the installer deletes the whole extract folder, even when the user chose an extract path that already existed. Any pre-existing content there is lost. On failure, cleanup should leave a pre-existing user-chosen folder alone, while still removing a folder the installer created itself or the default location.

Today `ValidateAndExtractExternalZipFile` runs either the external zip path or `Extract.ExtractEmbeddedZip`. If `errorString` ends up non-null and `_extractFolder` exists, it calls `Directory.Delete(_extractFolder, true)` without condition. The comment even says this includes a user-given path that already existed. That is the problem: a user can point extraction at an existing directory holding unrelated files, and one failed unpack wipes it out recursively.

I'll record `Directory.Exists(_extractFolder)` at the very start, before anything could create the folder. I'll then delete only when `ExtractToDefaultPath` is true or the folder did not exist beforehand. The default location is still cleaned fully, as before. A folder the installer created itself also still gets removed. A pre-existing custom folder keeps whatever partial files were written into it. Tracking and removing only the extracted entries would be cleaner, but it is more work than this fix needs.

Tests should cover four cases. On failure, an existing custom folder survives. A newly created custom folder is deleted. The default path is deleted. On success, nothing is deleted.